Opening an overlay whose scene has a hardwired variant in the build, such as Map, and then going back leaves that hardwired scene loaded. The overlay should unload on GoBack like any other, and the underlying scene should stay active.

Today the overlay-opening method records the plain overlayName in _currentOverlay. StartSceneRoutine is then given overlayName, and it loads the hardwired variant whenever that variant is in the build. When GoBack later tears down the overlay, it probably acts on _currentOverlay. That name refers to a scene that was never loaded, so the variant that actually loaded stays resident. Overlays without a variant behave correctly, which is why the boot test's Inventory check asserts that Inventory is no longer loaded.

My fix records the name that really gets loaded. I format _hardwireFormat with the overlay name and check Application.CanStreamedLevelBeLoaded, then store whichever name wins. I keep passing overlayName to StartSceneRoutine so its own resolution does not change. Another option is to have GoBack guess the variant at unload time, but that would repeat the same check in two places. Storing the result once when the overlay opens is simpler.

The test registers Map and MapHardwired, opens Map, and asserts that MapHardwired is loaded. After GoBack it asserts that MapHardwired is unloaded and that OfficeHardwired is still the active scene.